When the very first theme request is for Dark, nothing gets applied. The theme resources are never set and no theme-changed event fires. That happens only because Dark is the enum's default value. The first request for any theme, including Dark, should be applied and announced.

Right now `ApplyThemeInternal` returns early whenever the requested theme equals `CurrentThemeInternal`. That property starts at the enum default, which is Dark. So a first call asking for Dark is treated as a repeat and returns before the setters run and before `CurrentThemeChangedInternal` is raised. Controls then sit with whatever resources they had, and subscribers never hear about the initial theme. I can't make the property nullable or give it a sentinel value without touching its type and its callers. Instead I'll keep a private flag that records whether any theme has ever been applied. The early return then only triggers once a theme has actually been applied and the same one is requested again.

The flag gets set right after `CurrentThemeInternal` is updated, before the event fires. Handlers that re-enter with the same theme will then hit the no-op path. On the first call, the event will carry Dark as both old and new theme. Subscribers that compare the two values probably need a look. The doc comment also needs updating. A test should check two things. First, an initial Dark request runs the setters and raises the event exactly once. Second, a second Dark request raises nothing.